In the user edit screen, a negative employee code gets through validation. The screen already warns that the code must be a positive number, so this should be rejected. Also, when sending a user to a clock fails, the clock stays connected; it should be released.

The code check in this form only rejects text that int.TryParse cannot read. A value like "-5" parses, so it is accepted even though the message "O código deve ser um valor numérico positivo." promises otherwise. I'll reject codigo < 0 in the same condition so the existing message covers it. Zero stays allowed, because an empty field already leaves codigo at 0 and later code relies on that. The sibling form's Int32 check needs the same fix.

In the export loop, a device whose export returns false only gets an error line added to str. The catch block after an exception does the same. Neither calls byCod.Disconnect(), so the connection probably stays open. I'll disconnect on both failure paths and leave the success path alone. A test should check that a negative code is refused, and that a failed device is reported as failed while later devices still export.